After saved roof truss overhang end detail settings are loaded, the list of available entity type groups stays empty (null) unless the stored group no longer exists. Reloaded settings should always offer the currently defined entity type groups, so choosing or showing a group works normally.

`_entityTypeGroupsList` is NonSerialized, so the deserialization constructor leaves it null. Only `InitializeDetailSettings` fills it, and that runs only when `CheckForUpdates` finds the current group missing. In the common case, where the saved group still exists, anything that reads the group list after a load gets null.

I will rebuild the list inside `CheckForUpdates`, just after its early return. It will hold one entry per group from `EntityTypingUtility.GetDefinedEntityTypeGroups()`, each built as an `EntityTypeIdentifier` with name, ID and `EntityTypeUsageCategory.Unknown`. I still need to check that this matches how `InitializeDetailSettings` builds its entries.

I am not calling `InitializeDetailSettings` every time, because it probably resets the containers or the current group, which would throw away the user's saved choices. Filling the list in the constructor would only refresh it at load time. Rebuilding on every check also picks up groups defined since the last check. If `InitializeDetailSettings` runs later in the same call, it probably fills the list again, and that should be harmless. I also need to check whether callers can read the list while the early return skips the rebuild.

The doc comment on the constructor must be updated to match. A test should deserialize settings whose group still exists, call `CheckForUpdates`, and confirm two things: the list matches the defined groups, and the current group is unchanged.